The tile classification helpers (IsWalkable, IsWall, IsTorch, IsEmptyTorch, IsLantern, IsDoor) compare tile bytes against raw numbers such as 32–35, 48–51, 64–67 and 100–102. This makes them hard to read and easy to get out of step if a tile id is ever renumbered. They should refer to tiles by their meaning (which door state, which torch facing). Every helper must keep returning exactly what it returns today for every byte value.

Right now each predicate hardcodes numeric tile ids. IsWalkable rejects 0, any torch, empty torch or lantern, and the doors 100 and 101. IsWall is "not walkable and not 100 or 101". IsTorch checks 32–35, IsEmptyTorch checks 48–51, IsLantern checks 64–67, and IsDoor checks 100–102. These numbers probably duplicate named tile ids used by helpers like GetTorchTile, so the same value exists in two places. The predicates would silently break if the names were ever changed. I want every comparison to use the names instead. That means 100 becomes DOOR_LOCKED, 101 becomes DOOR_CLOSED and 102 becomes DOOR_OPEN. The torch, empty torch and lantern ranges map to their W, E, S and N variants in that order.

Before relying on the names I still need to confirm they are in scope here and hold exactly these values. In particular, DOOR_CLOSED must be 101 and DOOR_LOCKED must be 100, because mixing them up would be invisible in IsDoor, IsWalkable and IsWall but would read wrongly. The inline comments still mention doors 100 and 101. That remains accurate, so I can leave them. A test should go through every byte value from 0 to 255 and check that each predicate gives the same result it does today. It should pin down that doors 100 and 101 are neither walkable nor wall, that door 102 stays walkable, and that each directional torch, empty torch and lantern value is classified as before.